The rival-generation code in CGNStageServerCommon is hard to follow because its local names do not match what the values are. The three outputs of CGNSaveData.AnalizeGameCounter are named as if they were a boss level, a league level and a default manager level. The random-game switch and the AI and skill thresholds read as if they depend on those ideas, not on game-counter values. The league setting local also has a confusing name. Rename these locals so the code says what it works with. Rival generation must behave exactly as it does now.

Today the opponent builder calls CGNSaveData.AnalizeGameCounter with three out parameters named bosslevel, leaguelevel and defaultmanagerlevel, fed from usergamecounter. The random-game path then switches on leaguelevel, handling EGameCounterCode.NONE for an ordinary rival and the BOSS codes for boss rivals. In the NONE branch, defaultmanagerlevel drives three sets of thresholds. The first is ai_level: below 6, below 9, below 11, otherwise 3. The second is m_AILevel: 12 or more gives 3, 7 or more gives 2, otherwise 1. The third is the base kick speed, kick radius and keeper speed levels at 13, 9 and 5. The league path, for every game type except GAME_RANDOM, takes its stat range from a local called leaguesettingonundefined, which is simply the result of CGNGameSetting.GetLeagueSetting(gametype).

Those names describe the wrong things. Two outputs of the analysis are EGameCounterCode values and the third is an int. The order of the out parameters suggests they are a current code, a next code and a counter. "Boss level" and "league level" are probably not meanings the function gives them. Calling the int a manager level hides the fact that the thresholds are counter values. So I rename them curcode, nextcode and counter, keeping the positional order exactly. The binding to AnalizeGameCounter's parameters is by position, so renaming cannot swap which value lands where. Before I commit to those names I still want to look at the AnalizeGameCounter signature and confirm the second output is really the "next" code. The random path switches on it, so the name has to be right. The stray "onundefined" suffix on the league setting local means nothing, and plain leaguesetting is enough.

I could go further and restructure the switch or pull the threshold tables into helpers. That would mix a behavioural risk into what should be a readability change. Keeping it to renames means the logic stays identical. Every comparison operator and constant in the ai_level, m_AILevel and skill-level ladders keeps its value, and the switch still matches NONE and the boss cases the same way.

There are a few edge cases to watch. curcode ends up unused here, just as bosslevel was, so a warning about an unused variable is no new problem. The out still has to be passed, because the call needs all three slots. The comments in this block still talk about "manager level" and "league level taken from the game counter". They are not wrong about what happens, but they now sit next to names that say "counter" and "nextcode". I leave them in this pass and note that they could be aligned later. The stray double semicolon after the portrait-code assignment is harmless, and I leave it alone.

This is part of a wider naming cleanup. The same spirit applies in CGNStageVirtualServer, where the kick set-up locals and the result-gold locals get names matching what they carry. It also applies in CGNTeamManagerBase, where the connection string and the PACKET_KICKSETUP and PACKET_KICKRELEASED unpacking get meaningful names. None of those touch this file's behaviour, but they should all land together so the vocabulary is consistent.

A test should pin down that nothing changes. If s_Random is seeded the same way, a rival generated for a given gametype and usergamecounter should have the same level, power, agility, equipment variations, m_AILevel and kick and keeper skill levels before and after. The cases worth covering are the counter values at and next to each threshold: 5, 6, 7, 9, 11, 12 and 13. For GAME_RANDOM the test should cover NONE and each boss code, plus one non-random league game type to check the min and max level range is still read from the league setting.